The player search screen's text entry does not fit with the rest of the input code. Enter, Backspace and the Shift keys are looked up through a key-code enumeration cast to int, while newer screens such as the modal dialog pass the Tao.Sdl key constants straight to SDL.Key. The mouse cursor is drawn using an icon enumeration for its frame. These references should be brought in line with the rest of the project so the screen builds and behaves as before. Typing, Shift for capitals, Backspace, Enter-to-search and the drawn cursor must all still work.

Today the search edit block reads keys with calls like SDL.Key((int)SDL.KeyCode.SDLK_RETURN), and the same for SDLK_BACKSPACE, SDLK_LSHIFT and SDLK_RSHIFT. The other screens I am touching use Tao.Sdl directly, calling SDL.Key(Sdl.SDLK_RETURN) or SDL.Key(Sdl.SDLK_ESCAPE). That suggests SDL.Key takes the plain Tao.Sdl key value and that the wrapper's own KeyCode enum is probably no longer the thing to rely on. The cursor blit passes (int)GameIcon.CsrNormal as the frame index into the "gui" sheet's "cursor" sprite, and that enum is probably in the same position.

I could restore or keep a local enum in the wrapper so the casts keep compiling. But then there would be two sources of truth for key codes, and the new dialog code already commits to Sdl.SDLK_*. So I add using Tao.Sdl and swap each key lookup for the matching Sdl constant, leaving the control flow alone. Enter still only confirms when n.Length > 0, rebuilds the menu and calls FindNext. Backspace still trims the name, resets start and the scroll bar, and searches again. The wait-until-released loops stay as they are. Only letters, space and comma are still accepted, and Shift still maps through char.ToUpper. For the cursor I pass frame 0 directly. I believe that is the normal arrow frame, but I should check the gui sheet to confirm frame 0 of "cursor" is the plain pointer and not some other state.

A test or manual pass should check several things. Enter with an empty name does nothing. Enter with text finds a match and does not repeat while the key is held. Backspace on one character leaves an empty name and resets the list to the top. Holding either Shift while typing gives capitals. Digits and other punctuation are ignored. The cursor sprite is drawn at the mouse position with the same look as before.